DictionaryAttribute presents itself as a read-only dictionary of string to GenericAttribute. Code that expects a standard mutable IDictionary<string, GenericAttribute> therefore cannot accept it, even though it is backed by an ordinary dictionary and is meant to be editable. Today callers must reach into its internals or copy it first. The attribute should be usable anywhere a regular mutable string-keyed dictionary of attributes is expected, with adding, removing and clearing entries acting on its contents. Its existing read-only behaviour must stay unchanged.

DictionaryAttribute derives from GenericAttribute and implements IFlexibleDictionary and IReadOnlyDictionary<string, GenericAttribute>. Count, Keys, Values and ContainsKey all forward to Payload. Keys and Values are typed as IEnumerable, which fits the read-only contract but not IDictionary, which needs them as ICollection. Payload exposes Keys, Values, Count, Add and Clear and can be cast to ICollection of key/value pairs. It is probably a Dictionary<string, GenericAttribute>, but I still need to confirm its declared type.

I will add IDictionary<string, GenericAttribute> and keep IReadOnlyDictionary. That requires Keys and Values to become ICollection, with explicit IReadOnlyDictionary implementations still returning IEnumerable. I considered a separate wrapper or adapter class. That would add a type to maintain and would not let the attribute itself be passed where the interface is expected, so I rejected it. Each member forwards straight to Payload: both Add overloads, Clear, and the pair-based Contains, CopyTo and Remove. The pair-based members go through the ICollection cast so that the backing dictionary's value comparison is used. IsReadOnly returns false. The indexer, TryGetValue and the key-based Remove are also needed. I have to check that they already exist and have the right signatures, because the new interface needs a setter on the indexer.

Duplicate-key Add should throw, as Payload does. Widening Keys and Values from IEnumerable to ICollection could break callers that bind to them, so usages need a quick look. The class comment says null values remove keys and that "requires" filtering applies. Plain Add bypasses both, and I will leave that alone for now. A test should pin down several things. The attribute must be assignable to both interfaces. Add, Remove of a pair, Clear, Contains of a pair and CopyTo must reflect Payload. IsReadOnly must be false. Adding a duplicate key must throw.